World-to-tile conversion in the client uses a hardcoded 16 in many places, including the town lookup by world position. The tile size should come from the shared tile-size definition, so all conversions stay consistent and a change of tile size does not leave stale literals behind.

The town lookup divides worldPosition by a literal 16 to get a tile coordinate. It then checks each client town's Model.TileBounds for containment. The comment next to it explains the 16-per-tile scale. The same magic number appears in crop positions, construction and building sound placement, and the crop culling rectangle. I want every one of these to read from SharedGlobals.TileSize in the Shared namespace, and where the code multiplies by 1/16, from InverseTileSize. Then the client and the shared data agree on a single source of truth.

Here the fix is a swap of the divisor plus a using for Shared. I keep division rather than multiplying by the inverse, so the fractional tile results the comment describes should stay the same. I am assuming TileSize has a type that divides a Vector2 cleanly; that still needs a look. A test should check that world (40, 70) still falls in the town whose TileBounds contain tile (2.5, 4.375).